The complex exponential-family wrappers in the dflintc partial class, such as expjpi, exp10, exp2, expm1, exp10m1, exp2m1 and exprel, need their calls into the native ArbPrecNetGCCK8.dll library to resolve within this class. Today the entry points they depend on are not declared next to them. Each native routine should be reachable by its exact exported name, with cdecl calling and pointer arguments for the result and the input. Without that, these functions cannot reach the arbitrary-precision implementation at all.

The dflintc partial class wraps native complex routines. Other parts of it are getting the same treatment for gamma, hypergeometric, elliptic, theta, Jacobi, Fresnel and exponential-integral entry points. In this part I need declarations for the exponential family: Lib_FCplx_Acb_Expjpi, Exp10, Exp2, Expm1, Exp10m1, Exp2m1 and ExpRel. Each is a unary routine taking a result pointer and one input pointer and returning an int status. The wrappers here, like the expj overload that converts z1 to a complex value, probably marshal their values to native memory and call entries with those names. So they need matching extern declarations in scope.

I am putting the DllImport declarations at the top of this partial-class file, beside the code that uses them, instead of collecting them in one central interop file. That matches what the sibling files do, so every group of functions carries its own bindings. Each declaration names ArbPrecNetGCCK8.dll, sets CallingConvention.Cdecl and is marked internal static extern. Cdecl has to be explicit, because the default convention would not match a GCC-built library on 32-bit targets. The names must match the native exports exactly, since nothing maps one name to another. The arity must be right too: these all take one input, while ExpIntegralE and the Jacobi functions elsewhere take two.

Tests should call each wrapper for a known value and check the result, for example exp2 of 3, expm1 near zero, and exprel at a small argument. That confirms every entry point resolves at run time and does not throw EntryPointNotFoundException. It is also worth checking what the returned int status means and whether the wrappers look at it.